The RTAV settings let a user pick a specific microphone or clear the choice back to "all". There is no way to choose the system default microphone as the preferred device and have it read back as that default entry. This option is wanted.

Today the RTAV wrapper's PreferredMicrophone setter handles two cases. A concrete device maps to the engine's RtavPreferredMicrophone, with HorizonRtavMicrophoneOption.Specific. Null clears the engine value, and the getter then returns AllMicrophoneDevice. Nothing seems to cover the "use the OS default" choice. So assigning DefaultMicrophoneDevice would probably be treated as a specific device, or read back as something else. I want the default entry to be a first-class sentinel like AllMicrophoneDevice. The setter should map it to the engine's default option rather than a specific id, and the getter should return the same DefaultMicrophoneDevice instance.

The engine's option enum and the wrapper's getter and setter probably need work, and I still need to check the engine side for a default value. Checking for the sentinel by reference, not by id, keeps it from colliding with a real device. The test should set the default, assert Assert.Same on the read-back, then set null and confirm the value falls back to AllMicrophoneDevice and the engine's preferred microphone is null. This proves that moving from default back to "all" leaves no stale state.